On the leaderboard menu, when some row slots are skipped, the scroll content height is based only on how many rows were shown. The last rows can sit past the bottom of the scroll area and cannot be reached. The content should extend down to the last row shown, gaps included.

Right now the loop places each visible row at a vertical offset taken from its slot index i. It also increments totalRows once per row it actually creates. The content's sizeDelta height is then set to totalRows * DISTANCE_Y_ROWS. When slots are skipped, the positions still advance with i, but the count does not. So five rows in scattered slots get a height of 200, while the bottom row sits lower than that and falls outside the scroll range.

The fix is to make totalRows follow the position of the last row drawn instead of the number of rows drawn. I will set it to i + 1 at the point where a row is created. Since the loop probably runs upward in i, this leaves it at one past the deepest slot used. For example, a last row in slot 4 gives 200. If no row is shown, it stays at its starting value. Trailing skipped slots add nothing, which is what we want.

A test should shown rows in non-contiguous slots. It should check that the height equals (last shown index + 1) * DISTANCE_Y_ROWS. I'll also update the comment to match.